A new user's first start should play the tutorial, and every later start should open the Menu once the save records that the tutorial is finished. The test harness always expects the Menu and knows only one kind of fresh data folder. Tests need to start either as a new user, who should land on the tutorial's table, or as a returning user whose save already marks the tutorial done. Without this, existing tests would stall on the tutorial instead of reaching the Menu.

Today NewDataDir only makes a unique temp folder and points GAME_DATA_DIR at it. StartToMenu resets the engine and statics, starts the program, and steps up to 500 frames until a MenuScene script appears. Once the splash sends an unfinished save to Main in teach mode, a blank folder never reaches the Menu. So almost every test, which assumes the Menu, needs a save that has done the tutorial. I will make that the default and let a newUser argument give the blank folder.

The save has to look like one the game wrote itself. I will serialize a GameData with Teach set to true through SerializeHelper, trim the leading two characters the way GameDataManager.SaveData probably does (that still needs checking), and store it under "Guest" with CryptoPrefs. The start loop must also stop when a PoolGameController appears, or a new user would spin through all 500 frames. The tutorial test should pin down that a new user's first start lands in Main in teach mode, and that a restart after the tutorial ends opens the Menu. That second check proves the game really saves Teach.